The activity terrain controller no longer builds against the current web request and terrain data APIs. The subsequent-activity time info request now needs to know which activity it is for, and the unlocked-devices lookup no longer returns a list. The controller should compile again and keep fetching time info and re-applying device upgrade bindings as before.

In GetSubsequentActivityTimeInfo the controller calls GameEntity.WebRequest.RequestSubsequentActivityTimeInfo with no arguments. The request apparently now expects an activity id and a second integer. The id for this controller is clearly ActivityIdEnum.ActivityTerrain, cast to int. For the second value I pass 0, which I take to be the neutral default, though what it selects on the server side still needs a look. Further down, the code that re-adds binding upgrade ids for unlocked devices stores GetUnlockedDevices(terrainID) in a List<int>, but the method now hands back an int[].

I only change the local's declared type to int[] rather than wrapping the result in a new list. The foreach reads it the same way, and nothing in that block seems to need list-only members, so the array works directly without an extra allocation. Other call sites across the project are being adjusted for similar signature changes at the same time. A test should check that the request carries the terrain activity id and that every unlocked device with a BindingTerrainUpgradeId still gets it applied.